Three product download problems need fixing. UI bound to the reader-theme downloading flag never refreshes. A failed download with the network still up is not handled like other failures. After an invalid zip, theme processing carries on anyway. Each should behave correctly.

The IsReaderThemeDownloading setter raises a change notification for "IsReaderThemeDowloading", a misspelled name. Bindings on the real property therefore never update, so I correct the string. In the download completion handler, the whole non-cancelled branch is gated on !Network.IsAvailable. Any handling inside it after the alert, probably cleanup or state reset, is skipped when a download fails while the network is up. I narrow the gate to !client.CancelDownload and move the network check into the alert condition. The "internet unavailable" message still only appears when there is an error, no network, and exactly one download running (TotalProductsDownloading == 1).

In the unzip path, the else branch calls OnInvalidZip() and then falls through into the theme unzip code. That code assumes a valid ProductZipFile, so I return right after OnInvalidZip(). I also need to check that no required teardown sits after that point. Tests should cover three things. The notification name must match the property. A non-cancelled error with the network available must run the handling but show no alert. An invalid zip must not reach the theme unzip.